Battery samples from UEMv2 devices lose their data when a sample collection is serialized to JSON and read back: the V2 power entries return without their battery life percent. V2 battery readings should survive a round trip just as the other sample types do.

`PowerSampleV2` derives from `PowerSample` and adds nothing, yet it carries `[DataContract]`. With that attribute the serializer probably switches to opt-in mode: only members marked `[DataMember]` are written. The inherited properties, such as `BatteryLifePercent`, probably carry no such mark, so V2 entries come back empty. Adding `[DataMember]` everywhere in the base class is the other option, but it would also change how plain `PowerSample` and its subclasses serialize. Dropping `[DataContract]` from the empty subclass, along with its now unused `System.Runtime.Serialization` using, lets it serialize exactly like its base, which is all it should do.

The existing round-trip test never exercised V2 power samples, so I will extend its fixture to include them. It should assert that the values 80 and 35 come back in `PowerSamplesV2` in that order. A value like 35 makes it clear the field is really read and not defaulted. The fixture grows, so both `Count` assertions move from 4 to 6, including the one that checks `Count` after `PowerSamples` is reset. I still need to confirm exactly which extra entries account for the new total.